The notification loader's loop variables have misleading names. The language node is called `level`, and the notification entries are called `childsForDestroying`, even though nothing gets destroyed. Readers are left guessing what the XML parsing does. The loop should read clearly, with no change in behaviour.

In NotificationsManager, the loop walks `languagesNodes` and finds the first node whose `id` attribute matches `LanguageManager.selectedLanguage`. For each child of that node it parses the `time` attribute with int.Parse into `listOfTimes` and adds the inner text to `listOfNotificationTexts`. The names don't fit what the loop does. `level` is really a language node, and `childsForDestroying` and `childForDestroying` are notification entries that are only read. The names probably came from other code. I'm renaming them to `languageNode`, `notificationNodes` and `notificationNode`.

This is a rename only. The comparison, the int.Parse on `time`, and the rule that only the first matching language node is used all stay as they are. That includes the existing behaviour where a missing or non-integer `time` throws and the remaining entries are not read. These variables are local to the method, so no other code depends on them. Other files are getting similar naming cleanups at the same time. A test would load a small XML with two languages and check that the lists are filled the same way as before.